On the main menu, pressing Escape switches to exit mode and pauses the game, but no exit prompt appears. Also, once dogs or everything are unlocked, the unlock-dog and unlock-all store buttons and their text stay on screen. The prompt should appear, and the spent purchase offers should go away.

When Escape is released in the Main menu state, IntroCamera sets Time.timeScale to 0 and moves uMenuState to exitMode. It never activates mg_exitGame, so the game freezes with nothing on screen to confirm or cancel. In the same state I'll activate mg_exitGame, setting it active before the state change. The store case and the other branches stay as they are. RemoveUnlockDog and RemoveUnlockAll exist but have empty bodies, so whatever calls them after an unlock has no effect.

Each of them should hide its own pair: btnDog with dogText, and btnBoth with allText. I'll use the HideIt call these elements already have rather than deactivating GameObjects, so they stay consistent with how the other menu elements hide. I still need to check that CheckLockState and the purchase callbacks call these methods on startup once the unlock flags are set. I also need to check that the code that closes the exit prompt restores timeScale and deactivates mg_exitGame.

A test should pin down three things. Escape on Main shows the exit prompt. Unlocking dogs hides only the dog button and its text. Unlocking all hides only the combined button and its text.